The phone order page mishandles discounts. When two tables both have a client and the client discount line is recomputed on one of them, the other table's "DISCOUNT CLIENT 10%" line gets the same values. Adding an article while no line is selected, on an order that has an article discount, can crash the page. On a client order, a fixed-value total discount does not stay at its entered amount when lines change. Each order's discounts should be recomputed only from its own lines, stay correct after an article is deleted, and the page should never crash.

In Page_Comanda, discount lines are recomputed whenever lines change. A linked discount (one with id_leg) is written back with an UPDATE that matches only on denumire_articol and anulat = 0. The existing comment even says that every such line with the same name gets these values. Client discounts are all called "DISCOUNT CLIENT 10%", so saving table 1's discount overwrites table 2's. The same UPDATE also exists in another page. I will add "and id = @id" to both and pass the discount row's id, so only that row is written. I keep the name and anulat filters because they cost nothing. Matching on id_comanda instead would not help, because one order can hold several lines with the same name.

The linked branch finds the parent by casting selectedArticoleComanda.Parent to Grid and reading its DataRow. When no line is selected, that is a null dereference. The intent in the comment is that a discount tied to anything other than the selected item is left alone. So with no selection I use null-conditional access, treat a null parentRow as "not the parent", and continue. I will not try to look up the parent by id_leg here. That would change which discounts get recomputed, and that goes beyond fixing the crash.

The unlinked branch currently runs whenever the order has a denumire_client or the row has a p_discount. On a client order this catches a fixed DISCOUNT TOTAL line too, so a 5.00 discount is recomputed as if it were a client percentage. I will switch the test to the line itself: its name contains "DISCOUNT CLIENT", or it has a p_discount. I still need to check that client discounts are always named that way wherever they are created. The UPDATE in that branch probably has the same name-only match, so it needs the id filter as well.

Deleting an article should recompute the client discount from the lines that remain. I expect that to follow once the update targets the right row. The test will confirm it.

For the phone tests, I will extend SeedOrder with a masa parameter so a second table can be seeded. The client test sets the client on Masa 2 first, then on Masa 1. It adds and deletes a coffee on Masa 1. It checks the on-screen discount (-1.50), the total (13.50), and the stored values. It also asserts that Masa 2's discount is still -2.40. Because the client steps now run twice, the screen reads use the second occurrence.

A new test covers the crash. It puts a 10% article discount on Limonada, adds a coffee, sets the client, and adds a 5.00 fixed total discount. Then, with no line selected, it taps coffee and plus. It asserts there is no crash, DISCOUNT TOTAL stays -5.00, and the Limonada discount stays -1.50.

The transfer test gains extra Renunt taps. They check that cancelling the question returns to the panel with Limonada still moved and no popup left open. Whatever code backs that still needs a look. The tablet test follows the same two-table pattern.